The database setup screen does not work when the application runs on Mono. Every connection string it builds, whether for the test connection, the per-company databases or the saved GM2master section, sets the network library to TCP/IP sockets. Mono's SqlClient supports only TCP/IP and rejects that keyword, so no connection is made. The list of configured databases also stays empty on this form. Adding a new database entry then fails on save because its run time has no value. The setup screen should connect, list the existing databases, and save new entries.

In DBsetup, each place that fills the shared SqlConnectionStringBuilder sets UserID, Password and Pooling, then sets NetworkLibrary to CN_TCPIP ("DBMSSOCN"). That happens in the test-connection path, in the two loops that build per-database strings from the security list, and in the path that writes the encrypted "GM2master" section. On Mono the keyword itself is refused, so every one of these paths fails. Choosing named pipes would not help, because Mono's client is TCP/IP only. The keyword adds nothing there, so I leave it out in all four places. I keep the CN_TCPIP field and note beside it why it is no longer set, so nobody adds it back.

After a successful connection the form binds SecurityListBindingSource to GMGlobal.Instance.SecList. DBsetup does not inherit GMIIbase, so nothing has filled that list before the form uses it, and the binding gets Nothing. If the list is still Nothing, I fill it from the master with SecurityList.Create just before binding. A list that is already loaded is left alone. The bind sits inside a Try whose Catch does nothing, so a failure here would pass silently; I keep the fill inside that Try.

When a database is added, the code sets pSec's DBname, SQLserver and Password and calls Save. TimeToRun is never set, and an unset date lies outside SQL Server's datetime range, so the insert fails. LoadDatabase avoids this by setting the time to Now, and I do the same before Save. GMEBObase now gives the date fields real defaults, but TimeToRun may not use them, so setting it here directly is safer.

Tests should check that the connection string built on each of the four paths has no Network Library entry. They should check that the list binds when GMGlobal.Instance.SecList starts out as Nothing, and that an existing list is not reloaded. Adding a database should save, and the new row should then appear in the list after GetCompanyNames.